A computer-controlled robot that goes after a box often never gets beside it. The cell it heads for can be diagonal to the box, the box's own cell, or a blocked cell. The robot should walk to a free cell directly left, right, above or below the box, so AI players reliably reach boxes.

Right now, when `actionComplete` is set, the code takes `controller.boxArr[0]` and works out a stand cell from the robot's position `robot.view.xN`/`yN`. It moves one step toward the robot on each axis where the coordinates differ. When the robot differs from the box on both axes, that stand cell is diagonal to the box, not beside it. When the robot shares the box's cell, the stand cell is the box itself. The code also never checks whether that cell is free, so `setAction` can be sent toward a tree or bomb.

I'll get the box's `Grid` through `Map.instance.getGrid`, take `_box` from its `box`, and try the four neighbours from `GetGridLeft/Right/Up/Down`. I'll use the first one that is `isEmptyWithoutIgnore` and for which `setAction` returns true. Guarding each try on `actionComplete` stops a later neighbour from replacing a route that was already accepted.

Two things still need a look. I need to check what those neighbour getters return at the map edge, since a null would throw. I also need to decide what should happen when no neighbour is free, because `_box.targeted` is set before any neighbour is tried.

A test should place a box diagonal to an AI robot and show the robot ends up orthogonally adjacent to it. A second test should block one side and show the robot picks another free side.